Starting the Mimic application crashes when no file version can be read for its assembly, for example when the assembly is loaded from bytes. Startup should still complete in that case, and the debug report URL should simply end with an empty version.

At startup, MimicApplication takes the version string it found, splits it on '.', and formats parts 0 through 2 into versionPart. When no version is found, version is null and Split throws. When the version has fewer than three parts, indexing parts[2] fails. Either way StartUpShared aborts. I would rather not invent a placeholder like "0.0.0", since that would misreport the build. Instead I split `version ?? String.Empty`. When there are fewer than three parts, I use version exactly as found. For a missing version that is null, so the report URL probably ends in "v=", though I still need to check how the URL is built around versionPart. Longer versions are still cut to three parts, as before.

The test should reproduce the missing-file case. Loading the Mimic assembly through Assembly.Load of its bytes leaves it with no file at its CodeBase. I create MimicApplication from that copy through reflection and call StartUpShared. Then I assert that DebugReportUrl ends with "v=". This pins down both that startup no longer throws and what the URL looks like.